When a client subscribes on change to MaintenanceOpMode and then sends SET_MAINTENANCE_OP_MODE with maintenance_on, the command answers OK, but a few seconds later the charger reports maintenance_off again. The mode the server asked for is not kept for subscribers, so a station put into maintenance silently drops back to normal operation. The requested mode should stay in force and be what a STATES query returns until it is changed again. There should also be a test that covers this, and the existing PARAMETER save test should stop interfering with the file write it checks.

Get_MaintenanceOpMode always starts from the literal "maintenance_off", shows it on Form1.f2 through TextoLabelInfo20, and returns it. Whatever SET_MAINTENANCE_OP_MODE stores, this getter never reflects it. For a subscriber the states are checked every 5 s. I infer that this check calls the getter, sees "maintenance_off", and treats that as the current state. So a mode set to maintenance_on is overwritten or reported as off on the next pass. That matches the symptom: the command returns OK, and the value is lost a few seconds later.

The smallest fix is for the getter to return the stored value, using MaintenanceOpMode ?? "maintenance_off". The fallback keeps the old answer when nothing has been set yet. I still need to check that the SET_MAINTENANCE_OP_MODE handler really writes MaintenanceOpMode with the plain strings "maintenance_on" and "maintenance_off". The getter's result goes straight into the STATES reply and the label, so any other format would show up there. Another option is to change the periodic subscriber check so it skips this state. I prefer fixing the getter, because the getter is the one that is wrong: a STATES query outside the subscription path would also report the wrong mode.

For the test, I subscribe to MaintenanceOpMode, set maintenance_on, and assert the OK result. Then I sleep 6000 ms so at least one 5 s check runs. Finally I assert that STATES returns <MaintenanceOpMode>maintenance_on</MaintenanceOpMode>. A polling wait does not fit here. The value is correct right after the set, so polling would pass before the periodic check has had a chance to undo it. The cleanup goes in a finally block that sets maintenance_off and unsubscribes, so a failure does not leave later tests in maintenance mode or still subscribed.

While in this file, I also want to change PARAMETERConValorLoGuardaComoNewEnParametros. It polls Parametros.xml with Esperar and loads the file repeatedly. The reply goes out before the file is saved. Under Mono, Windows-style file sharing applies, so a load that overlaps the write can make the save itself fail, and the test then breaks what it checks. I'll replace the polling with a single 1000 ms sleep, then one load of the file and an assert that CP_PWD_new is "4321". The checks that follow stay as they are: CP_PWD_current is still "0000", and the reply lists current 0000 and new 4321.